The form does not show the locally saved password when it opens. Also, waiting for the helper process never times out: if the helper stops answering, the form hangs for good. The saved password should load on open, and the wait should give up after about 15 seconds and end the helper.

The constructor positions lblDeviceNum and sets its text to DeviceNum, but it never calls 加载本地密码. So the stored value is never read when the form opens, and the call belongs right after the label setup. In the polling method, num starts at 0 and num2 is 150, but the loop only tests flag. num is never incremented, so the bound is dead. If the helper never reaches the state that clears flag, the loop spins forever. The queue is re-read on each pass, and that stays as it is.

I'll put the count into the loop condition as `flag && num++ < num2` rather than adding a separate counter check in the body. That makes the bound impossible to skip. Because the increment is postfix, the loop runs at most num2 passes. The 15-second figure assumes a fixed delay per pass, which I still need to confirm. Leaving on the count while flag is still true means a timeout. In that case result stays false, the code after the loop has to kill a helper that is still running, and message should probably say why. A test should use a helper that never answers, then check that the call returns false within the bound and the process is gone. A second test should check that opening the form fills in the saved password.